The plan-21 start test claims the living room's supply opening gets a model, but it only checks the toilet's constant fan, so a missing or misordered living-room selection would pass unnoticed. It should also confirm the living-room model heads the selected list.

The test for plan 21 collects the selected models into lstModel and checks three things. The toilet's rule model, from RuleModel(21, "トイレ 常時"), must appear somewhere in the list. The price must be positive, and the judgement must be "適合". The comment above these checks says the living room's supply opening is selected too, but nothing checks that. I want to assert that the first entry belongs to the living room's "居室 常時" rule. I'm using StartsWith instead of Equal because the stored entry probably has more text after the model name, and an exact match would be fragile. Checking position 0, not just Contains, also pins the order, so the living-room selection has to come first. I still need to confirm that this ordering really is the intended behaviour.

While tidying the reflection helpers, I'll drop SetGlobal. It looks unused now, since the tests only read globals through GetGlobal. Before deleting it I'll search the test class to make sure nothing still calls it.